Several variable and field names in the DDMI agent importer describe something other than what they hold. The `InventorySource` instance is called a "processor", and the SQL commands for import setup and teardown are named after file evidence and the current device. These names mislead readers and should match what each thing actually is.

In the entry point, the `InventorySource` built from `options.SourceInventoryFolder` and `infos` sits in a local named `sourceProcessor`. It is passed to each `InventoryProcessorThread`, which stores it in `m_InventoryProcessor` through a constructor parameter `p_InventoryProcessor`. The object is not a processor. It is the source that `Process()` pulls files from with `GetNextInventoryFile()`. The real processor is the thread class, so the naming suggests a role that is backwards. I want to rename the local to `inventorySource`, the field to `m_InventorySource`, and the parameter and its XML doc to `p_InventorySource`.

Elsewhere, the commands that run `Resources.ImportSetup` and `Resources.ImportTearDown` carry names that look copied from other queries. I'm renaming them after their resources. These are names only, with no change in behaviour or in the constructor's position-based signature. Callers that pass the argument by its parameter name would break, so that still needs a look. A clean build plus the existing import run covers it; there is no new behaviour to test.